The connection status words "Połączono" and "Niepołączony" are typed out as separate literals in many places in the main window: the SQL status labels, the podmiot status, and the disconnect reset. When the profile is saved, the decision to mark the SQL connection as configured depends on the label text being exactly "Połączono". If one copy changes or has a typo, that flag silently stops being set and nothing reports it. Each status word should be defined once and used everywhere, so the shown text and the save check cannot drift apart. The visible wording should stay the same.

The main window writes connection status as bare Polish strings. A failed SQL test sets `labelStatusExpSQL.Content` and `labelStatusPolaczeniaSQL.Content` to "Niepołączony". A successful one sets both to "Połączono". Connecting a podmiot calls `UstawStatusPodmiotu("Połączono", ...)`. Resetting the podmiot calls it with "Niepołączony". The full disconnect path sets both SQL labels back to "Niepołączony". So the same two words appear several times each.

One of these copies is more than display text. When the profile is built from the form, `p.MSSQL_SkonfigurowanoPolaczenie` becomes true only if `labelStatusPolaczeniaSQL.Content.ToString() == "Połączono"`. That check is tied to the literal by plain string equality. Changing the wording where the label is set, or a small difference in one copy, such as a different diacritic, would make the comparison quietly false. The profile would then never record a configured connection, and there would be no error.

I will give each word a single definition next to the other shared values in `UstawieniaGlobalne`, which already holds `KolorSukces` and `KolorOstrzezenie` for these same status calls. The connection code will use those names in every setter and in the comparison, so the text written and the text compared come from one place. The constants must carry exactly the current text, "Połączono" and "Niepołączony", so nothing changes on screen. Other files get the same treatment at the same time: the 120-second limit becomes `BazaSubiekta.DomyslnyLimitSek`, the decimal upper bound becomes `ZmianaStanow.MaksWartosc`, and a repeated hint sentence becomes `GDZIE_POPRAWIC`. This is the same kind of work.

The code also suggests a deeper fix: keep a real connected flag and stop reading state back from a label. That is probably better in the long run. But it touches every place that sets the labels and adds state that must stay in sync, which is more than this cleanup is for. Sharing the constant removes the drift risk now without changing behaviour.

Some things stay as they are. The comparison still calls `ToString()` on `Content`, and it only ever sets the flag to true, never back to false. `UstawStatusSfery("Nieuruchomiona", ...)` keeps its literal for now. I would still check whether any other part of the project compares status labels against these words, or builds them separately, and should switch to the shared values too. The XAML defaults of these labels also need a look, so their startup text matches the constants if they are meant to.

A test should fix the observable behaviour. After a successful SQL test, both labels should read "Połączono", and a profile saved from the form should have `MSSQL_SkonfigurowanoPolaczenie` set to true. After a failed test or a disconnect, both labels should read "Niepołączony", and saving should not set the flag. The podmiot status should show the same words on connect and reset. A direct assertion on the exact text of the two constants would catch any accidental edit to the wording.